Moving gears (and similar back-and-forth movers) only turn around once they come within 0.1 of an end point. On a slow or long frame the step can jump over that zone, and the gear keeps sliding away forever. Every end must be caught whatever the frame time.

Each frame, the gear moves along offSet.normalized by speed times Time.deltaTime. It turns only when Vector3.Distance to endPos, or to startPos on the way back, drops below 0.1. That is a window 0.2 wide around the target. Any step large enough to cross it, from a hitch, a low frame rate or a higher speed, makes the gear miss the check entirely. The comment even admits the tolerance must exceed one frame's step. I would rather measure progress from the point it left. Going forward, I flip isGoEnd once the distance from startPos is greater than offSet.magnitude minus 0.1. Going back, I do the same measured from endPos. This still fires within 0.1 short of the end, and it also fires anywhere past it, so overshoot can no longer escape the check.

I am not clamping the position, since this gear never snapped. An overshoot of one step simply reverses next frame. The same pattern appears in the platform, enemy and boss movers, and they should get the same condition. A test should use a large deltaTime, bigger than the 0.2 window, and check that the gear still reverses at both ends.